The game-panel tests have no check that clicking a house in a town, or an airfield attached to a warehouse, opens that building's own panel. If either click fails, logs errors, or shows the panel for some other building, nothing catches it today. Both clicks should open a panel that refers to the clicked building and log no errors.

The test class for in-game windows already covers the town hall tabs, the budget screens, the query tool, screenshots, the bug report form and a panel whose building is demolished. It has nothing for the ordinary building panel of a house or of a depot. I want a test that starts a new game through PlayedGame.NewGame and takes an existing house from BuildingManager's buildingsList. It then places a warehouse at the first settlement's region centre and an airfield attached to that warehouse. For each of the house and the airfield, it sends a left-click PointerEventData to OpenContextBasedUIOnClick.OnPointerClick. Calling the handler directly skips the event system and raycasting while still running the real opening path.

The assertion is that opener.alreadyExistingUI carries a BuildingPanelViewModel whose building is the clicked one. That rules out a panel that opens but is bound to a stale or wrong building. I still need to confirm that alreadyExistingUI is filled in synchronously by the click. The test also asserts that LoggedErrors stays empty. It follows the existing pattern of disposing the error capture and calling Engine.Reset in a finally block so later tests start clean. The class summary needs a short update to mention the house and depot panels.